The shared enumerations for supplier/client kinds and account states now use different member names. This form still refers to the old names for the sales-client type, the sugar-cane producer type and the active account state, so it no longer builds against the rest of the project. The form's lookups need to use the current names while returning exactly the same records as before. That means sales clients in every state, cane producers in every state, and only active detail accounts. Users should see no change in what the searches offer.

This form opens several search dialogs through `BLLCheques.clsProveedores().BusquedaProveedores` and `clsCuentas().BusquedaCuentas`. Three of them ask for `clsInfoProveedores.TipoProveedor.Cliente`: the single-client lookup, the "Clientes de Ventas" lookup and the multi-select `frmSelecciones` list. One asks for `TipoProveedor.CanaProductor` for "Clientes Caña". The account filter asks for `clsInfoCuentas.Estados.Activo` together with `TiposCuenta.Detalle`. The other files moving alongside use renamed members across `clsInfoProveedores`, `clsInfoCuentas`, `clsInfoComprasVentas` and `clsInfoDocumentosRecepcion`. So the enum definitions have probably been realigned, and these old member names no longer resolve.

The mapping I intend is `Cliente` to `ClienteVentas`, `CanaProductor` to `ClienteCania`, and `Activo` to `Activa` on the account state. The supplier state `Estados.Todos` and the account type `Detalle` stay untouched. That matches what the other callers already do. The account search in the other form now passes `Estados.Activa`, and the import code builds its sales clients with `TipoProveedor.ClienteVentas`. I am only renaming references. The intent written in the comments stays as it is: clients in every state, only cane producers, only active detail accounts so a summary account cannot be picked.

I could keep the old names alive as aliases in the enums instead, so this form would not have to change. I prefer not to. Two names for one value make the enums harder to read, and every other caller is already moving to the new names. Updating this form keeps the codebase on one vocabulary.

The real risk is meaning, not syntax. If the underlying numeric values differ from the old ones, the same search would quietly return a different set of providers or accounts. `ClienteVentas` must still mean the sales-client kind, and `ClienteCania` must still mean cane producers. I still need to look at the enum definitions and at how the business layer turns these values into query filters. The three client lookups are meant to offer the same list, and one comment even says so. So all three must move to the same member, including the multi-select one further down the form. Missing one would leave the form half-updated.

Other files in the change carry similar renames, so I also want a full build to confirm nothing else in this form still uses a retired name. A test should pin down the contents of each search. For a fixed company, the sales-client search returns the same clients in every state, the cane search returns only cane producers, and the account search returns only active detail accounts. The single-client, sales-client and multi-select lists should match one another.